The manifest records expose one-letter properties: P, S, H and K on a file entry, S and H on a pack entry and on the launcher info. Every caller has to remember what each letter means, which makes the installer, the console output and the tests hard to read. The properties should have plain, descriptive names. The JSON that release manifests and the index already use must stay exactly as it is.

Right now FileEntry, PackEntry and LauncherInfo use the short wire keys directly as C# property names. FileEntry and PackEntry already map them through JsonPropertyName ("p", "s", "h", "k"), so I can rename the positional parameters to Path, Size, Hash and Pack. The attributes keep the keys unchanged. LauncherInfo has no attributes at all. Its S and H probably serialize as "s" and "h" only because of the naming policy on the shared serializer options. If I rename them to Size and Hash without anything else, they would read and write "size" and "hash". That would silently break existing index files, so I pin them with explicit "s" and "h" attributes. I leave Version and Url to the policy, as they are today.

Every use has to follow. That covers manifest validation, Plan, the staged-file check and the space calculation in Installer, the console status line, and the tests that build entries or use `with` on a LauncherInfo. I should check that naming a property Path does not shadow System.IO.Path anywhere it is used unqualified. Member access like f.Path is fine. A test should serialize each record and assert that the keys are still "p", "s", "h" and "k", and that an existing manifest still deserializes.